The main window's menu area hard-codes its band heights: 54 for the top menu row, 2 for each blue separator, 90 for the middle region, 56 for the title/sort region and 32 for the category strip. The same numbers are repeated where the panels are built and where they are later resized. Each band height should be defined in one place so the layout stays consistent and can be changed safely.

Right now each panel in the menu area gets a literal height when it is built: _topMenuRow gets 54, _sepTop and _sepMid get 2, middleRegion gets 90 and topRegion gets 56. In the other file, bottomRegion gets 32. The resize path in that file already reads most heights from a geometry object (TopMenuHeight, MiddleRegionHeight, TitleSortHeight, LegacyBottomHeight), but it still passes a bare 2 for both separators. So the initial sizes and the resized sizes come from different sources, and they can drift apart. Editing a band means finding every copy of the number.

I'll keep the heights as named constants on MainWindowLayoutPolicy and point both the construction code and the separator resize calls at them. I'm not making every panel read from the geometry object at construction time, because that object is probably computed later, during layout. Static constants are simpler and work when the panels are built. The names stay aligned with the geometry fields, so the two should agree. bottomRegion uses CategoryStripHeight at construction but LegacyBottomHeight on resize, and that mismatch still needs a look. A test should check that the constants equal the old values (54, 2, 90, 56, 32), so the on-screen layout stays pixel-identical.